The graph control's scaling and coordinate code is harder to read than it should be. The aspect-ratio and letterbox arithmetic wraps expressions that are already double in explicit `(double)` casts. The screen/graph Y conversions are written as `-y + offset` or `offset + -y * factor` instead of a plain subtraction. A few temporaries exist only to be passed straight on.

I want this code tidied so the formulas read the way they would be written on paper. Rendering, scaling, floating-range and letterbox behaviour, and coordinate mapping must stay exactly the same, down to the last bit.

In `RecalculateScale`, the floating-direction branches compute a new bound, for example `maxX - width * (ratio / (height / Math.Abs(maxY - minY)))`, and wrap the whole thing in `(double)`. The letterbox branch does the same for `newWidth` and `newHeight`. Every one of these expressions contains `width` or `height`, and both are `double` parameters of `RecalculateScale`. C# would not let a `decimal` mix with them implicitly, so each expression already has type `double` and the cast does nothing. `OnRenderSizeChanged` copies `sizeInfo.NewSize.Width` and `Height` into locals only to hand them straight to `RecalculateScale`. None of this is a bug; it is noise that hides what the letterbox maths does.

The Y conversions deserve more care, because rewriting floating-point arithmetic can change results. `CalculateScreenY` returns `m_offsetY + -y * m_factorY`. In IEEE arithmetic `-y * f` equals `-(y * f)` exactly, and `a + (-b)` equals `a - b` exactly, so `m_offsetY - y * m_factorY` gives the same bits for every non-NaN input, including infinities, and NaN for NaN, though the sign bit of that NaN may differ. `CalculateGraphY` uses `(-y + m_offsetY)`. Negation is exact and addition is commutative, so `(m_offsetY - y)` is identical in both the linear branch and the `Math.Pow(m_logYBase, ...)` branch. The logarithmic screen branch already reads `m_offsetY - Math.Log(...) * m_factorY`, so the linear branch will now match its style. The `y <= 0 ? 0` guard stays as it is.

I prefer removing the casts over keeping them "for clarity". They suggest some other numeric type is involved when there is none, and a reader might go looking for a decimal that does not exist. I will keep the parenthesisation inside each formula as it is, for example `ratio / (height / Math.Abs(maxY - minY))`. Reassociating it into `width * ratio * Math.Abs(...) / height` would change the rounding and could flip the exact `minX == MinX` letterbox comparisons that follow.

Nearby code gets the same treatment. A point-mapping helper can build its `Point` directly from `CalculateScreenX` and `CalculateScreenY`. The box-drag handler can declare `diffX` and `diffY` where they are computed, rather than setting them to zero and overwriting them. That handler must still read the width (`X2 - X`) before `X` changes, as its comment warns. A drag handler reads the `DragPreviewMoveAction` result through `Item1`/`Item2`; naming those `X`/`Y` only compiles if that delegate's tuple type declares element names. I still need to check that declaration and every caller that builds that tuple.

No behaviour should change, so a test should pin the exact values rather than tolerances. For a mix of inputs it should check that `CalculateScreenY` and `CalculateGraphY` return bit-identical results before and after, with linear and logarithmic axes, negative and zero `y`, and NaN. It should also cover the round trip graph→screen→graph, and each `FloatingDirection` case with a letterbox, checking the computed bounds, `m_offsetX`/`m_offsetY`, and whether `letterbox` is set.